Generating QR code PNG files leaks memory. Each call creates a Texture2D, encodes it to PNG and writes it to disk, but the texture is never freed. Repeated or batch generation keeps piling up native texture memory. Textures should be released once their bytes are encoded.

In the single-text path, the method builds imageTexture, fills it through SetPixels32 and Apply, and takes the PNG bytes with EncodeToPNG. After that the texture serves no purpose: the file is written from the byte array, and its name comes from textForEncoding.GetHashCode(). The batch path works the same way. It encodes a texture called encoded, and a callback, probably run per item, writes Path + item + ".png". Unity does not garbage-collect a Texture2D's native memory, so every call leaks one texture. I can release each texture with Destroy right after its bytes exist, since the byte array is independent of it.

The batch case needs care. The Destroy(encoded) call has to come after the closure that uses encoded, which probably means after the loop or ForEach. I should still check that this callback runs synchronously. If it runs later, destroying the texture first would break the encode.

I am keeping Destroy rather than DestroyImmediate because it is the normal choice at runtime.

A test should generate many codes and check that the texture count, via Resources.FindObjectsOfTypeAll, stays flat while the PNG files still come out correct.